Redundant casts are scattered across the DTM5700 FF method pages. The results of Controller.GetItem are re-cast to DataItem, and an IControl is re-cast to IControl. They add noise and analyzer warnings without changing anything. The aim is to drop them so the code reads cleanly, with the same behavior.

In this page's OnNext, the FO_UNITS_PER_PULSE lookup applies "as DataItem" to the result of Controller.GetItem and assigns it to a DataItem. The visibility helper also does "control as IControl" on a value already typed IControl. The same pattern repeats across the sibling pages, including the D3, D4, PM_REF_TEMP, PM_REF_PRESSURE and btn_* lookups, plus one place that casts ResultCollection entries to ItemValue. These casts are redundant only if GetItem already returns DataItem and the indexer already returns ItemValue. I still need to confirm those signatures. If GetItem returned a base type, dropping "as" would either fail to compile or, with var, change the static type.

Removing a redundant "as" keeps null handling the same. A null from GetItem still reaches the existing null and UserValue checks. The now-pointless "stackLayout != null" check inside "control != null" could be removed too, but I'm leaving it so this stays a pure cast cleanup. The one behavioral edge is the comment saying items that are not DataItem are skipped without error. That only held through the "as" cast if GetItem's return type were broader than DataItem, so the comment needs a look. A build with no new warnings, plus the existing page flows, should be enough verification.